The controller-facing stream info should expose probing status and MSRP failure code as the controller service model's own Datastore enum types, not as the raw values that come from the underlying info object. This keeps the service model consistent and decoupled from the lower-level representation.

Right now the stream info object is filled straight from `info`. `ProbingStatus` takes `info.probingStatus.GetValueOrDefault()` as is. `MsrpFailureCode` takes `info.msrpFailureCode ?? 0`. `AcmpStatus`, by contrast, is already cast to `ControllerServiceModel.Datastore.AcmpStatus`. The model's properties are being retyped to the service model's Datastore enums, and other files are moving to `ControllerServiceModel` types too (talker and listener configuration). So these two assignments will probably stop compiling, or will leak the wrong type.

I'll follow the existing `AcmpStatus` pattern and use explicit enum casts. For probing status that means casting the defaulted nullable value. For the failure code it means casting the null-coalesced value, so a missing value still becomes 0. A mapping switch would be more robust, but it is heavier than the code's current approach.

The casts assume the underlying numeric values line up with the new enums' members. That still needs a check against both enum definitions. A test should confirm that null inputs map to the zero member and that a few known codes round-trip to the expected enum names.